The payroll send form, which emails or Zalo-messages pay slips to employees, still calls the shared field, resource and message managers by their old method names. The shared layer now offers one name per operation: `GetFieldInfo` for field definitions, `GetLocalizedText` for localized text with a default, and `Localize` for messages. Other HR screens are moving to those names as well. This form needs to call the current names so it keeps building against the shared library. Every prompt, wait dialog, email subject and body, Zalo caption, grid column and result message must behave exactly as it does now.

The form uses the shared managers on GARRERIAMain in three ways. CreateField builds _fields from two string FieldInfo entries, ID and NAME, under Variables.TABLEWORDHRM, through FieldManager.Add. ResourceManager.String(key, default) supplies text for several things: the yes/no confirmations before mailing or running payroll, the wait dialog texts, the mail subject and body, and the Zalo caption for the exported PNG. It also supplies the "could not be delivered" dialog and the "please contact" info that goes with strHost. MsgManager.String(key) supplies the success message, and in one catch block the delivery-failure prefix as well.

The problem is naming drift in the shared API. Elsewhere the same operations appear as AddFieldInfo, GetString, FormatMessage and plain Add. The managers now converge on GetFieldInfo, GetLocalizedText and Localize, and the sibling HR forms are switching to match. This form has to follow, or it stops compiling once the old names go away.

I could keep the old names as thin aliases inside the managers and leave this file alone. I don't want that, because it preserves exactly the divergence the consolidation is meant to remove, and the next reader would still find several spellings for one lookup. A mechanical rename at each call site is the smallest change that leaves behaviour untouched. I keep every argument and its order as it is. Some calls pass a Variables key with a StringTable default, and others pass a StringTable key with a Variables default. Reordering them isn't part of this job, and doing so would change which text shows up.

Coverage needs care because the same expressions repeat across several paths: the first mail run, the single-employee resend, the second mail run that also sends a summary mail back to the sender, and the Zalo run. Each path also has success, error and catch branches. I need to convert the catch blocks, the attachAsMimePart branches that build the subject passed to Sys_SendMail, and the reportMail subject. Missing any one of them means a build failure. Before I finish, I'll search the file for any remaining ".String(" calls on ResourceManager or MsgManager and any "FieldManager.Add(".

One real semantic question remains. The name GetFieldInfo sounds like a lookup, while Add sounded like registration. I need to confirm that GetFieldInfo still hands back a usable FieldInfo for the table/field/type/flag combination, and that it registers the field if it is new. Otherwise _fields could end up with missing or null entries for ID and NAME. Similarly, Localize should accept the single key that MsgManager.String took, and return the same text.

For checks: the project has to build, and the form's field list should still contain ID and NAME as strings. A test with a stubbed resource and message manager should pin down three things. The first is that each prompt and dialog receives the same key/default pair as before. The second is that the subject still concatenates the localized prefix with the month formatted via StringTable.Get(29728), plus, on the first mail path, Variables.MESS_MONTH_OF and the year. The third is that the success and failure messages come from the same keys. Comparing the sent subject and body before and after on a sample period would catch any swapped argument.